The interaction prompts in the Level 2 part 1 script ("Take keys", "Open", "Use", "No electricity") set their text by looking up the Text component on playerText again every time, even though playerText already is the label. This code runs every frame while the player looks at an object, so the lookup adds avoidable overhead and makes these blocks harder to read. It also does not match lines that write the text directly. I want every prompt to write to playerText directly, with the same on-screen text in both English and Russian.

In the Update-driven interaction checks, each block enables playerText or activates the canvas. It then picks a string based on PlayerPrefs "english" (1 or 0) and writes it through playerText.GetComponent<Text>().text. The code also calls playerText.enabled directly, which fits playerText being a Text reference already. If so, the GetComponent<Text>() call only goes back to the same component. It costs a component search on every frame the prompt is up and adds noise to a lot of near-identical blocks.

The fix is to assign to playerText.text. This only compiles if the field's declared type is Text, or something derived from it. A bare GameObject or a Behaviour would not work, so I have to confirm the declaration first. If it turns out to be a looser type, the right move is to narrow the field type, not keep the lookup. I would rather not add a separate cached field: the field itself is already the cache, and a second reference to the same label would just be one more thing to keep in sync.

One behavioural nuance matters. GetComponent<Text>() returns the first Text component on that GameObject, which is normally the same component. It would differ only if the object carried more than one Text component, and that is unlikely for a single prompt label. The null case also behaves about the same. An unassigned playerText already throws at the GetComponent<Text>() call before the text is touched, so direct access does not add a new failure point.

The first two blocks ("Take keys"/"Open") have both language branches converted. In the "Use" and "No electricity" blocks I am changing the English branch. I still need to look at each matching Russian branch and make sure it writes to playerText the same way, so the two languages stay consistent. It is also worth a quick search through the rest of the file for any remaining GetComponent<Text>() on playerText. The UnityEngine.UI using directive stays, since the Text type is still referenced. Nothing outside this script should need to change. The field's public surface stays the same, so scene references in the inspector should be unaffected, though that is worth confirming if the type gets narrowed.

Testing is mostly a play-through. In both language settings, walk up to the keys, the door and each "Use" object, plus the unpowered device. Check that the correct prompt text appears, and that pressing Use still works while time is not paused. Automated coverage would at most confirm that the label shows the expected string for each language value after a frame with the object targeted.